The skill classes' `Update` overrides name their `PhaseBase` parameter `pahse`, a misspelling of "phase". It makes the code harder to read and search, and it clashes with doc comments that already say `phase`. The parameter should be spelled correctly everywhere it is used.

Most skills' `Update(PhaseBase pahse, Player current_player, Player target_player)` overrides use the misspelled parameter in two kinds of places. One is the call to `m_DeckDrawToHand.UpdateFlow`, and also `m_LifeDrawToHand.UpdateFlow` in one skill. The other is `CommonPlayLogSetting` on the play-log path. In one skill the XML doc already says `<param name="phase">`, so the name and the documentation disagree. In this file the typo shows up in the `Update` signature, in the `DRAW_WAIT` case that calls `UpdateFlow`, and in the `else` branch that calls `CommonPlayLogSetting(log)`.

C# binds overrides by signature, not by parameter name, so renaming only the local identifier does not change behaviour. It also needs no change to the base declaration, which I still want to check and fix if it carries the same spelling. The one real risk is missing a use and breaking the build. The compiler catches any use left behind, so a clean build across all the affected skill files is the check. No new behaviour test is needed. I am applying the same rename to every skill file that has the pattern, not just this one.